When an entity asks for a collision at coordinates other than where it currently stands, the per-pixel part of the check ignores those coordinates and tests at its present spot. Probes with pixel masks, plain or rotated, should be tested where asked.

Today `Collide` takes an (x, y) probe, but once either side needs a pixel check it calls `Shark.IntersectPixels` with the current `boundingRect`, or with the unmoved `matrix` for transformed sprites. So a probe away from the entity can pass the earlier stage, since the box there probably uses `doppelRect`, and then fail or succeed on the wrong pixels. I want the plain case to use `doppelRect` too. For the transformed case I want to shift `matrix` by the same offset as the box (x − `boundingRect.X`, y − `boundingRect.Y`). Temporarily moving the entity would also work, but it risks leaving state changed. Pollution's callers must subtract `origin`, because the box is measured from its top-left. While there, the spinner check becomes `else if`, so one frame that touches both counts only once.

The test adds to the existing scenario. It places a pollution at (300,300) and an `HPZone` at (300,500), then probes at 284,484 and expects the zone back. A probe at 584,404 should return the rotated spinner. This pins down both the plain path and the rotated path.